When a carried plank is dropped by calling endCarry(false), it stays hanging in mid-air where it was held instead of falling. A dropped item should fall under gravity, straight down and not drift sideways. Otherwise dropped objects look stuck and cannot be picked up from the ground.

The existing drop test spawns item_wood_board_1 in front of the camera, carries it, calls player.endCarry(false), runs ten frames and checks only that the horizontal speed of the rigidbody stays under 0.01. A plank frozen in place passes that check. So the test cannot see the bug where the dropped item simply hangs. The likely cause is that ending a carry does not fully restore the rigidbody's physical state, so gravity never acts on it. For example, it may still be kinematic or still have gravity turned off. I still need to check which of these it is in the carry code, which lives in other files.

In the test, I let ten frames pass while the plank is held so it settles into its carry position. I record its avatar's y position, drop it, run ten more frames, and require it to be more than 0.1 below the recorded height. That threshold is loose enough that small settling does not cause a failure, and a plank that hangs still fails. The horizontal-velocity check stays, so the fix must restore gravity without adding sideways motion. The throw path, endCarry(true), must keep working afterwards.